Every time the scene draws, it sorts all its renderables by scene depth and then relative depth. That is a LINQ sort on every frame, which allocates and costs time that grows with the size of the scene. The draw order must stay exactly as it is today: by SceneDepth, then the template's RelativeDepth, then the order in which things were added. The sorting work just should not repeat each frame.

Right now Renderable's constructor appends itself to scene.Renderables. Draw then walks Renderables.OrderBy(r => r.Depth).ThenBy(r => r.Template.RelativeDepth). This depends on OrderBy being stable, which keeps insertion order for ties. So every frame allocates an ordering enumerator and sorts the whole list, even when nothing has changed. Depth is passed in at construction, and RelativeDepth comes from the template. So the sort key is probably fixed for each object's lifetime. That means the list can stay sorted when things are added, and Draw can iterate it directly. I still need to check that nothing changes Depth or a template's RelativeDepth after creation, and that no other code appends to Renderables directly.

I'll add an internal Insert on the scene and call it from Renderable's constructor instead of Renderables.Add. Insert uses FindLastIndex to find the last element whose Depth is lower, or whose Depth is equal and RelativeDepth is less than or equal. It then inserts just after that element. The "or equal" is what puts new items after their peers, so tie ordering matches the old stable sort. When no element qualifies, FindLastIndex returns -1, so the item goes to index 0. That covers an empty list and new front-most items. Insertion is linear, which is fine because it happens only on add. A test should create items with mixed depths and ties in scrambled order and check the final order of Renderables.